In the building-slot script, the branch that opens the technology panel for a slot at level 1 or above names its local for the "bouton_tech1" lookup Achat_Script. That name probably clashes with another local of the same name in the method, which can stop the script from compiling. The panel should still open and refresh exactly as before.

When lvl_bat is at least 1, this branch does the following. It finds "Info_technologie" as Menu and looks up "bouton_tech1". It takes that object's Techno_Bt and calls actualisation_info(). Then it moves Menu to the x and y of the "Camera" object, keeping Menu's own z. The only problem I'm addressing is the local name Achat_Script. It is very likely declared elsewhere in the same method, and C# rejects that kind of shadowing between nested or overlapping scopes. I still need to confirm where the other declaration is.

I'm renaming only this branch's local to Achat_Script_tech. The other options are reusing the outer variable or restructuring the blocks. Reusing it would tie two unrelated lookups together. Restructuring would touch code I don't need to change. Behaviour stays identical, including the existing failure if "bouton_tech1" is inactive and GameObject.Find returns null. To check the result, I'll confirm the script compiles. Then I'll confirm that tapping a slot at level 1 or above shows the technology panel with refreshed info, centred on the camera.